The generated data providers read reader values in inconsistent ways. Some files cast the result of DataAccessHelper.GetValueFromReader, and others, like the incident attachment provider, write the default as (Int32)0. The behaviour is the same, but the noise makes the providers harder to read and compare. I want every provider to use one uniform, cast-free style for typed reads, with no change in behaviour.

In this provider, the single-entity load, the collection load loop and LoadFromReader all pass the default to GetValueFromReader as (Int32)0. That applies to the Identifier column, which the comment says falls back to 0 when NULL, and to FileSize. The results already go straight into the IncidentAttachment constructor and the FileSize property without a cast. So the helper's return type probably follows the type of the default argument. A plain literal 0 is already an Int32, so the cast on the default adds nothing. The type inferred for the call stays int, and a NULL column still comes back as 0. I will drop the cast at all three call sites, not keep it "for clarity". The sibling providers are moving to the same bare 0 form with no cast on the result, and one consistent pattern across the generated code matters more here.

The edge case is a default that carries no type of its own. The FileData reads elsewhere pass null and keep their (byte[]) cast, so I leave any such read here untouched. I also need to check the remaining generated providers for the same pattern. A test should show that the identifier and FileSize load correctly from a populated row, and that a NULL column still produces 0.